When a logger job's report is resent and none of the logger's samples were valid, the Logger CSV shows a bogus date (the earliest possible date) in the max reading time fields. The min reading time is correctly left blank in the same case. The max time fields, including the second max, should also come out blank when unset, so emailed reports don't carry nonsense timestamps.

In ReadingHelper, GetDateTimeLoggerMaxReadingTaken and GetDateTimeLoggerMaxReading2Taken treat DateTime.MaxValue as the "unset" marker. A comment there claims the max timestamps are initialised to MaxValue, unlike the min timestamp, which uses MinValue. The new test's reading never assigns the max times, and the description of how the logger saves such a log says its times are simply left unset. That would leave them at the default DateTime, which is MinValue, and never equal to MaxValue, so the helper prints that value. I still need to confirm this against the model and the logger's save path. I could try to make the model or the logger set MaxValue instead. But readings already saved the current way would still print garbage, so the simpler fix is to make both max checks compare against MinValue, like the min check. The class summary also needs correcting so it no longer says date fields use "MinValue or MaxValue".

A real logger timestamp will never be MinValue, so nothing valid gets hidden by this. For the test, I create a closed job with an SP597 logger reading whose min and max are 0 and whose times are unset, then resend the closed job's reports. I then read the Logger.CSV from the outbox and check that the Min Temperature, Max Temperature and Max Humidity rows are written.